On the Toddlers screen, choosing a Straight skirt with the Flared hem sweep ignores the Skirt Length picked in the dropdown. The flared front and back come out at the bodice's finished length, so moving from 14 to 18 does not lengthen the skirt. The flared back is also drawn badly wrong: it is roughly a circle about four times the front's width rather than a panel close to the front. The flared sweep should follow the chosen skirt length for its side seams, hip marks and piece layout, and the back should be sized like the front.

In the flared knit skirt routines for the front and back, every length-driven step reads udtSetting.FinLength. That covers three things: cutting the rotated side seam back to FinLength minus SsDrop, the guard that places the hip mark only when the length passes HipDepth, and the Y offset of -(FinLength + 3) that SeparatePieces uses to drop each piece below the draft. For a toddler skirt, FinLength is probably the bodice's finished length. The skirt length chosen on the screen is held in udtSetting.SkirtFinLength. As a result the flared sweep never responds to the Skirt Length dropdown. The Gathered skirt showed the same symptom, and the dart calculation in modCalcSkirtDarts also sets CFront, CBack and Sideseam from FinLength, so it has to move to SkirtFinLength with this change.

The width problem needs its own fix. SkirtFrontSeams(CfWaistPt, CfHem) and SkirtBackSeams(CbWaistPt, CbHem) get the hem point by reference. The back then builds BSideHem from BSideHip.X and CbHem.Y. Nothing sets CfHem or CbHem before those calls. If the seam routines read the incoming hem point, for example as a direction or start point, they would act on whatever value was left over from an earlier draft. That would explain a back that comes out circle-like and far wider than the front. I still need to check exactly what the two seam routines read. Either way, seeding each hem at its centre waist X with Y of 0 right after GetKnitSkirtDimensions costs nothing and makes the input predictable. The front comment already says GetKnitSkirtDimensions must run first, and the seeding depends on CfWaistPt and CbWaistPt, so it goes straight after that call.

I could route the choice through a helper that picks FinLength or SkirtFinLength by garment type. But these routines are skirt drafts, and the dart code is to treat the skirt length as the governing value too. Switching the reads directly keeps the code plain. I also reword the front comments so they name SkirtFinLength, including the worked example where 24 gives Y = -27, so they match the new reads.

On edge cases, the hip-mark guard still uses a strict greater-than. A skirt no longer than HipDepth still gets no hip mark, only now that check uses the skirt's own length. If SkirtFinLength is smaller than SsDrop, Locate would get a negative distance. That was already possible with FinLength, so I leave it alone. I should check whether SkirtFinLength is always filled for the other callers of these flared routines, such as adult skirts. If it is only set on some screens, those screens would draft at zero length. That needs checking before I rely on it everywhere.

The back's layout X offset of gdBackXOffset - 5 stays the same. Only the Y offset changes to follow the skirt length, so the front and back still sit side by side and drop by the same amount.

The existing theory ToddlerSkirtTakesItsLengthAndLayers should gain a case for optSkirt1 with optHemSweep2, which means the option list has to accept a comma-separated pair. It must show that going from 14 to 18 lengthens the front on layer 108 by at least 4. It must also check that the combined width from PieceWidths is no more than two and a half times the front's width. That bound catches the circle-like back and still allows an ordinary back beside the front.